Two methods in the UI class use numbered local names that say nothing about what they hold. In `StartOrb`, `color_num2` sits right next to the `color_num` parameter but holds a different thing. In the panel refresh loop, `color_num1`, `item_num1`, `item_num2` and `item_num3` make the tile texture and scale expressions hard to follow. I want these locals renamed so each name says what it holds, with the nearby comment updated to match. Behaviour must not change at all: orb slot assignment and the panel textures, scale and visibility should stay exactly as they are.

In `StartOrb`, the loop walks `OrbSet` in strides of `orb_wide` and reads the colour stored at offset 1 of each entry into `color_num2`. When that value is -1, the slot is free, and the method writes the incoming `color_num` and `point_up` into it. The local and the parameter differ only by a trailing digit, yet one is the colour already in the slot and the other is the colour being placed. A reader can easily confuse them. Naming the local `slot_color` makes the -1 comparison read as "this slot is empty".

The panel loop reads a colour and an item count from `PannelSet` at offsets 2 and 3. It then splits the count at `item_border`: the part up to the threshold and the excess above it. The comment already explains the split (10 and 15 for 25 items with threshold 10), but it has to refer to `item_num2` and `item_num3`, which carry no meaning. I'll rename them `item_fill` and `item_over`. The raw values become `color_num` and `item_num`, since there is no longer a numbered sibling to tell apart. The comment text changes only to use the new names.

I'm keeping this a pure rename. I won't restructure the `TexSet` calls or the scale computation, even though they are dense. Mixing a rename with arithmetic changes would make any difference in the tile visuals harder to trace. Before settling on `color_num` and `item_num` inside the panel method, I still need to confirm that nothing else in that method's scope already uses those names, such as a field or an earlier local. A clash would either fail to compile or silently shadow something. `color_num` is a parameter of `StartOrb`, which is a separate method, so that clash doesn't matter there. The uses in `Obj2.localScale`, the three `TexSet` calls, and `RObj3.enabled` all need the new names consistently. Missing one would either fail to compile or, if a stale name happens to resolve, change behaviour.

Since nothing is meant to change, a test should pin the observable results for a few representative panels. It should cover: a colour of zero or less, where the tile branch is skipped; counts below, exactly at, and above `item_border`; and an excess above 10, so that `RObj3` turns on. For each case it should check the frame indices passed to `TexSet`, the `Obj2` scale, and the enabled flags against the current output. For `StartOrb`, a test should confirm the first slot whose colour is -1 still receives the colour and `point_up`, and that a full set still launches nothing.